When the slip detail screen opens for a transfer (slip type 38), the header shows "伝票番号" with the slip-number field. Transfers are passed to the screen by sequence number, not slip number, so that label and value are wrong. The header should show "連番" and the sequence number instead.

Today lblHead is built from the date, the store code and its name, then always ends with "伝票番号" and gintInDenp. For gintInDenpNo 38 the caller passes the key through gintInSEQ, so the header shows a slip number the screen was never really given. The fix keeps the date and store part as it is. It then picks the tail by slip type: for 38 it appends "連番" with gintInSEQ, and for every other type it keeps "伝票番号" with gintInDenp. The supplier line for types 33 and 36 stays as it is. I'm branching on the slip type rather than checking whether gintInDenp is zero, because the type says plainly which key is meant. A zero check would guess wrong whenever a real number is zero.

The dialog test helper FncDetail needs to pass the header text back, probably through an optional ByRef argument, so existing callers keep working. The transfer test should then check that the header contains "連番 5" and does not contain "伝票番号" at all.